On the client company list, paging lands on the wrong records. Asking for a page number past the end, or a start record past the total, usually shows the first page instead of the last. A start record inside a page is not moved back to the first record of that page. The list should always open on a valid page boundary, with out-of-range requests landing on the last page.

The list's start-record code computes the first record of the last page as `(TotalRecs - 1) \ DisplayRecs * DisplayRecs + 1`, and snaps a start record to a page boundary with a similar expression. In VB, `*` binds tighter than `\`, so these read as `(TotalRecs - 1) \ (DisplayRecs * DisplayRecs) + 1`. Whenever `TotalRecs - 1` is smaller than `DisplayRecs` squared, that value is 1. So the `ElseIf StartRec >= ...` test in the page-number branch is true for every valid page and resets `StartRec` to 1. The "start beyond total" branch also goes to record 1 instead of the last page, and the page-boundary snap sends a mid-page start back to 1. I am adding parentheses so the division happens first, which is the grouping the comments describe. This keeps the code's shape and avoids adding a helper.

With no records, `(0 - 1) \ DisplayRecs` truncates to 0, so `StartRec` is still 1. `ApplicationServiceslist` has the same expressions and gets the same fix. Other generated list pages probably share the pattern and still need a look. A test against the running site should insert more than one page of companies. It should then check three cases: a page number past the end lands on the last page's first record, a start past the total does too, and a mid-page start snaps down to its page boundary.